Two campaign tests both need the state where the last act has been passed with the demo gate off, and each builds it with its own copy of the same steps. The copies have already drifted: the won-campaign test skips closing the crown shop after each stage, while the full-game test does it. Both tests should reach the end of the last act in exactly the same way, so a later change to that path cannot quietly break only one of them.

FullGameCampaignIsWonAfterItsLastAct starts a test campaign, sets GameDataManager.Instance.Settings.IsDemo to false, passes the first act, and then walks every stage of the active act, calling Service.RewardFinish and Service.CrownShopClosedByUser for each stage. AWonCampaignIsFinishedFromTheMapItsResultGoesOnToTheMenu repeats that setup inline. Its loop over ActiveAct.Nodes activates the node, finishes the mission and calls RewardFinish, but never CrownShopClosedByUser. So the second test reaches "the last act passed" through a slightly different and probably less faithful state. I want that setup to exist once.

I'll move the body of the first test's setup into a private static helper that returns the campaign, with a short comment saying it passes the last act behind the demo gate. The full-game test calls it and keeps its assertions on CanWin and the count of completed battle nodes. The won-campaign test calls it, ignores the return value, and keeps only its own comment about starting the game anew on its save, followed by ContinueInTheGame and the UI checks. I'm keeping the helper in this test class and not adding a parameter to toggle the crown-shop close, because the point is that both tests follow one path. The catch is that the won-campaign test now also closes the crown shop after each stage. It still has to show "The campaign is won" on the map and go through the continue and activate-node clicks to the menu, so that needs checking after the change.